The effect-validation self-checks no longer line up with the current data model. The per-phase capture records now name their end time and average frame rate differently, and the round-order flag describes whether the baseline was measured first. The consensus checks still pass arguments under "optimized first" names, which misstates the order each round used. The checks should build and read correctly so the opposite-order rule stays clearly tested.

The validation code builds a set of synthetic phases, each with PhaseNumber, StartedUtc, an end time, ElapsedSeconds set to PubgTelemetryWorkflow.MinimumCaptureSeconds, FrameCount set to MinimumRawFrames, an average FPS of 100 + i and the low-percentile values. It fills the end time and average through FinishedUtc and AverageFps. The phase type those come from now calls them EndedUtc and AvgFps, so the initializer has to use those names. The values stay as they are: each phase still ends 120 seconds after it starts, the next one starts 122 seconds later, and the average is still 100 + i.

The consensus checks call EvaluateConsensusEvidence with named arguments firstOptimized and secondOptimized. The round now carries BaselineMeasuredFirst, and the helper's parameters probably follow that as firstBaselineMeasuredFirst and secondBaselineMeasuredFirst. I keep the literal true/false values in each call and only change the names. That keeps the three cases apart: both rounds reporting the same order must not verify, and true paired with false is the opposite-order case. I still need to confirm that the helper's body and its callers read the flag as "baseline first" and not the reverse. If any caller still inverts it, renaming alone would flip the meaning without anyone noticing.

The nearby comment still talks about rounds that "measured the optimized state first", so it needs a look so it matches the new wording. The tests should confirm that matching orders never verify while opposite orders with the same preliminary signal do. They should also confirm that the renamed phase fields still meet the capture-duration and frame-count minimums.